When a resurrected pawn's former partner has already taken up with someone else alive, their old love relation should be restored only as a former one. Today it stays active when only the survivor's side still records it as active, leaving the survivor with two active partners.

Restoration looks up the love or former-love relation in both directions. desiredRelation starts as the survivor's relation. It is downgraded through FormerLoveRelationFor only when resurrectedRelation is active and HasLivingActiveLovePartnerOtherThan(survivor, resurrected) holds. Relations can be lopsided: the resurrected side may show nothing or a former relation while the survivor still holds an active one. In that case the check fails and desiredRelation keeps the survivor's active relation, even though the survivor now has another living lover.

I'll choose the relation to test and downgrade: the resurrected pawn's when it is active, otherwise the survivor's. The same other-partner check then covers both directions. FormerLoveRelationFor maps whichever active kind is present. I'm leaving the following else-if branch alone because it still concerns only the case where the survivor has no relation and the resurrected side holds an active one. A test should build a survivor whose active relation points at the dead pawn while the reverse side shows none or a former one, give the survivor another living lover, and assert the restored relation is the former kind. With no other partner, the active relation should stay.